The premium key bonus is hard-coded as the same 20 in three places: the hard currency, soft currency and XP reward calculations. We want each of these three boosts to be tunable on its own from one central place, so balancing changes don't mean hunting through the player reward code.

Each of the three reward methods in GameDataPlayer builds up an extra_reward value. When GameData.GetInstance().HasPremiumKey() is true, each adds a literal 20f, and then applies the result if extra_reward is not 0f. Because the same magic number is repeated, the three boosts cannot be tuned separately. It is also unclear whether the three 20s are meant to be equal or just happen to be.

I'll replace each literal with its own named value on GameData: PREMIUM_KEY_HARD_CURRENCY_BOOST, PREMIUM_KEY_SOFT_CURRENCY_BOOST and PREMIUM_KEY_XP_BOOST. A single shared constant would be simpler, but it would keep the coupling I'm trying to remove. I still need to confirm those three values exist in GameData and are 20f, so nothing changes in behaviour. I also need to check that their type fits the float addition. A test should confirm that, with a premium key, each reward type still gets the same extra amount as before, and that without the key nothing is added.